The in-run HUD scene has no way to reopen the special offer once a run has started. The pause panel offers only resume, main menu and restart. The end-of-run button group offers only restart and main menu. A player who closes the offer the main menu rolled cannot get it back until they leave the run. The pause panel and the end-of-run button group should each have a "SpecialOffer" button that brings back that same offer popup. Right now the offer effectively disappears after its first dismissal, and this change lets the player see it again during play.

This static setup builds the in-run HUD from named children. Each button is made by calling Button with a parent, a name, the game object that receives the message, and the message name. Under m_pauseButtons the pause panel wires up Resume, MainMenu and Restart. The EndOfGameController's m_buttonGroup wires up Restart and MainMenu. Nothing in the scene routes a tap to a special-offer handler, so the offer popup the menu rolled can't be reached from inside a run.

The fix is one more Button call in each group. Each sends its own message to the HUD object `go`: OnSpecialOfferPause for the pause panel and OnSpecialOfferEOG for the end-of-run group. I'm keeping two separate message names, not one shared handler, because the controller probably wants to know where the tap came from. That could matter for analytics or for restoring the right state after the popup closes. I still need to confirm that the HUD controller on `go` has both handlers under exactly these names and that they open the PopupManager's current offer panel. A typo in the message string would fail silently. The class's doc comment lists every button, so it also needs "special offer" added for the pause panel and for the end-of-run group.

There are edge cases in the pause flow. While paused, opening the offer must not resume the game. After the player closes the offer, Resume should still work. On the end-of-run side, the button group only becomes active after the death sequence plays out. The offer should not already be up at that point; it should open only when the button is tapped. The tutorial button groups stay as they are and get no offer button.

The test should boot to the menu and close the NoobOffer popup the menu rolled. Then it plays the selected day. It should pause, tap SpecialOffer, and assert that m_noobOfferPanel is active. Next it closes the offer and resumes. Then it dies, waits until m_buttonGroup is active in the hierarchy, and asserts the offer is not showing. Finally it taps SpecialOffer and asserts the offer is back. The menu-to-play steps are worth pulling into a shared helper, since an existing test already repeats them.